Saving an MRU sensor's configuration does not work. After the sensor is loaded from its geometry container, the model it was loaded into is not kept, so a later save fails or writes to the wrong place. The loaded sensor's settings should save back correctly.

In the load path I build an MRUModelObject from geomContainer.Parent, using the parent container's Identifier, and hand it to LoadSensor. I never assign it to the MRUModel property, so the save path works from a property that was probably never set, or holds a stale object. It either bails out early through the guard that returns false, or saves a model that is not the one just loaded. I assign the freshly created object to MRUModel right after constructing it, before calling LoadSensor.

There is a second mismatch. Loading reads from the parent of the geometry container, but saving calls MRUModel.Save with the container itself. I make the save target container.Parent so it mirrors the load, and add a comment saying so. I should still check what callers pass as container, to confirm it is the same geometry-level container as on load. A test should load a sensor, save it, and check that the values round-trip into the parent container.